Every time the tournament manager panel is re-enabled, one more handler gets registered for the tournament-leave event. Confirming a leave then runs the leave logic several times over. The handler also stays registered after the panel is destroyed. Confirming a leave should trigger exactly one response, however many times the panel has been shown.

Right now, after the loading wait and `Refresh()`, the enable path calls `Messenger.AddListener` for `TOURNAMENT_LEAVE` with `OnClickedConfirmLeave` and never removes it. The comment just below it talks about removing before adding to keep a single subscription, and `ClientSession.instance.OnMessage` already follows that pattern. The messenger listener does not. So each enable cycle stacks another copy of the handler. `OnDestroy` only unsubscribes `OnServerMessage`, and only when `isInitialized` is true, so the leave handler probably outlives the panel and could fire against a destroyed object.

I'll apply the same remove-then-add pattern to the messenger subscription and move the comment so it covers both. I'll also unsubscribe in `OnDestroy`, outside the `isInitialized` check, because the subscription can exist before initialization completes. This assumes `Messenger.RemoveListener` tolerates a listener that isn't registered, which still needs a look. A test should enable the panel several times, broadcast `TOURNAMENT_LEAVE`, and assert the handler runs once. It should also assert nothing runs after destruction.